The Lua binding setters for `relativeOffset` and `pixelOffset` store the incoming Vector2 in a local named `heh`. The name says nothing about what the value is, which makes the generated wrappers harder to read and maintain. The local should carry a meaningful name, and behaviour must not change.

Each setter does the same thing. It checks the target object, and on failure raises a Lua error and returns 1. Otherwise it declares a Vector2 called `heh`, sets it to default, overwrites it with `LuaStatic.ReadVector2FromLua(L, 2)`, and assigns it to `obj.relativeOffset` or `obj.pixelOffset`. The name `heh` is unclear. Since both properties are offsets, `offset` fits both setters.

I keep the declare, default, then read sequence as it is. I could fold it into one initialization, and the Raycast wrapper elsewhere gets that treatment. Here, though, a pure rename keeps the edit easy to check and matches the surrounding generated style. No semantics move: the stack index 2, the return 0 on success and the null-object error path all stay the same. Other wrappers get similar cleanup of names like `gBuf`, `reusltName` and `returnn_result`. A test only needs to show that setting either property from Lua still reaches the object with the same vector.